Calling Download more than once on the same ME80 instance misbehaves. A second download should open the device again and return each recording exactly once, not pile onto the results of the first. Once the device is unplugged, a later call should fail with NoDeviceDetected and return no measurements. Today one object cannot be trusted for repeated downloads.

Download in the ME80 class calls InitializeConnection and then reads the configuration and the recordings. The measurement list is a field that is never reset between calls, so a second call probably appends to what the first one collected. Handles are closed with HidUart_Close after reading the configuration, after writing settings, and when SetUARTConfiguration hits a failure. In none of those places is devicePointer cleared, so a stale pointer stays around. Also, a UART setup failure closes the handle but leaves connectionStatus as it was, so the connection can still look successful. The read loop in the same class is also worth a look: it passes the whole buffer on every HidUart_Read, so later chunks probably land at the start of the buffer instead of after the earlier ones.

I'd rather fix this in the class than tell callers to create a fresh ME80 for each download. So Download starts with a new list, every close sets devicePointer to IntPtr.Zero, and a setup failure sets Failure with DataTransferFailure. The test should download twice on one instance while the HID link is in place and expect Success with two recordings each time. After the link is disposed, a third call should give Failure with NoDeviceDetected and an empty list.